The main window's "Create Folders" button field is misspelled as butonCreateFolders. The same name is used in the designer-generated layout, in the designer's Name property, and in the form code that disables controls and sets localized text. It stands out next to its siblings buttonRegisterApplication, buttonAddCollections and buttonPrepareConfig. It also makes searching for the control awkward. Please fix the spelling so the control follows the same naming as the other buttons. The form must look and behave exactly as it does now: same position, image, text, tab settings and click handler.

Today the designer file declares a private Button named butonCreateFolders. InitializeComponent builds it and gives it the CreateFolder resource image with MiddleLeft alignment. It places it at (12, 34) with size 260 by 75, TabIndex 1 and TabStop false. It sets "[Create Folders]" as placeholder text and ImageBeforeText layout, and wires its Click to CreateFoldersClicked. It is then added to Controls between buttonPrepareConfig and buttonRegisterApplication. The hand-written part of the form refers to the same field in DisableControls and in SetLanguage, where the text is replaced by LanguageManager.GetString(MLExpression.AppButtonCreateFolders).

The problem is only the typo; nothing is broken at runtime. It is part of a broader spelling cleanup I'm doing across the project. That cleanup also covers cultiureInfoLanguage, CommonRessourceFile, CustomerParameterConfigElement, ReqPrimaryDeivce in a test, and a local named mydocumentsPath that actually holds the assembly location. This file's share is the button.

I want a plain rename to buttonCreateFolders everywhere the identifier appears. That means the field declaration, the constructor call, each property assignment, the Click hookup, the Controls.Add call, the designer comment and the Name string. I also update the two uses in the form's code-behind in the same step, or the partial class won't compile. Changing the Name string matters too. Leaving it as "butonCreateFolders" would keep the typo wherever the designer or any lookup by name shows it. I'd rather do the rename through the Visual Studio designer or a rename refactoring than by hand, so the comment and Name stay consistent with the field. Adding an alias or keeping the old name alongside makes no sense for a private field.

Edge cases: I should check whether a .resx for this form holds entries keyed by the old control name, for example if localization or an image was ever stored there. The image here comes from Properties.Resources.CreateFolder, not from the form's resources, so probably nothing is keyed that way. I still need to look. I should also search the solution for the string "butonCreateFolders" in case anything finds the control by name, such as UI automation or tests. The event handler name CreateFoldersClicked is already fine and stays unchanged. Every layout value stays exactly as it is, so the rendered form should be identical.

For verification, the main thing is that the solution builds. It also needs to build together with the sibling renames in the other files, because CustomParameterConfigElement and ReqPrimaryDevice have to match their definitions elsewhere. A cheap check is to open the form in the designer and confirm the control still shows its image and is listed under the new name. A UI test, if one is worth writing, would pin that the main form has a control named buttonCreateFolders. It would also check that its text is the localized AppButtonCreateFolders string and that the control is disabled after DisableControls runs.